Birds and other flying animals wandering in the air move up and down in jerky, lopsided steps. Near the bottom of their height range they climb only slowly, and near the top they always sink. Their vertical speed should vary smoothly across the full intended range.

In the wander-in-air behaviour, velocityY is a Lerp by heightLerp between two random values: one from UnityEngine.Random.Range(0, 2) and one from Range(-2, 0). Both calls take integer literals, so they use the int overload, whose upper bound is exclusive. The climb endpoint is therefore only ever 0 or 1, and the sink endpoint only ever -2 or -1. The resulting vertical speed comes from a small set of steps instead of a continuous spread. Climbing never reaches 2. At the top of the range (heightLerp 1) a zero sink is impossible, while at the bottom (heightLerp 0) a zero climb happens half the time. That explains the stutter and the downward bias.

Widening the integer bounds, for example to Range(0, 3), would still give stepped values. Passing float literals selects the float overload instead. It samples continuously, with both bounds inclusive, so the endpoints become [0, 2] and [-2, 0] as clearly intended. The heightLerp clamp and the assignment into thisEntity.velocity.y stay as they are. A test should pin the endpoints down separately. With the entity at the bottom of heightRange, sampled velocityY should include non-integer values and exceed 1. At the top, values should fall in [-2, 0] and include values above -1.